The total of robo dudes saved is wrong. Today it adds up a per-mode saved counter, which can drift from what the player has actually done. The total should equal the number of unlocked levels across all game modes. Also, the max-collected-weapons setter compares a new count against the raw field rather than the stored value.

The getter loops over every GameModeData in m_gameModeData and sums each mode's pr_roboDudesSaved. That makes the total depend on a separately kept counter, which can fall out of step with progress. The real measure of progress is which levels are unlocked. So I count, per mode, the indices from 0 up to GetNumberOfLevels() for which IsLevelUnlocked is true, and sum those counts. Each unlocked level adds one. A mode with no levels adds nothing. Because the first level is probably unlocked by default, a fresh save probably starts at one per mode and not zero. That deserves a check against how the total is displayed.

In the weapons setter I compare value against pr_maxCollectedWeapons and no longer against m_maxCollectedWeapons. The property probably loads the stored PlayerPrefs value lazily, so the raw field may still be stale on first use. Lower values must still be ignored. Tests should pin down two things: the unlocked-level count summed across modes, and that a lower weapon count never overwrites a higher one that is already stored.